The HRM plugin no longer builds against the current shared libraries. The custom attributes it uses, including RalsatraExcludeFromCodeCoverage, now live under the TargetDetectionPlugin common namespace. HelpCommandContext and its sibling classes need to compile again and keep their code-coverage exclusion justification.

HelpCommandContext imports Dalsario.Common.CustomAttributes and marks itself with RalsatraExcludeFromCodeCoverage(Reason.UiAdvantageLessThanEffort, …). The attribute is now reached through Dalsario.TargetDetectionPlugin.Common.CustomAttributes. The Reason enum value probably isn't available in that form, so I'll pass the reason as a plain string. That string matches the doc text another dialog already uses: "UI: advantage of unit tests compared to efforts is too small". ApprovedBy and ApprovedOn stay exactly as they are.

I could add a local alias or shim for the old namespace, but that would hide the real dependency. Switching the using directive in every HRM file is more honest. The dialogs, views and reporting services all need the same namespace swap. While there, I'll drop usings that are no longer needed and follow the related API changes in those files: CurveStyle names, SampleType.NotInUse and the extra constructor arguments. There is no real logic to test here. A successful build of the plugin is the check, and any coverage-exclusion tooling should still recognise the attribute with its string reason.